Importing a unit project fails whenever a given "other item" type (such as daywork) has no master node and no detail entries. Such an empty, absent section should simply be skipped. An error should only occur when details exist but their master node is missing.

Today the method looks up `qd计日工Map`, taken from `m_dic单位工程其他项目类型字典[elementDWGC]`, for `ntType`. If the key is missing and `rootElement.ChildNodes.Count > 0`, it throws "找不到其它项目MasterNode". If the key is missing with no child nodes, it falls through to the indexer `qd计日工Map[ntType]`, which throws KeyNotFoundException. The existing comment already admits that both cases end in an exception. So the check that was meant to allow an empty detail list does nothing, and the importer crashes on files that simply omit an unused category.

The fix is a plain early return in the no-children branch, so there is nothing to process for that type. I'm not adding a default master element; fabricating data is worse than skipping. The thrown message for the details-without-master case stays the same, and I'll update the comment to describe the real behaviour. Tests should check three cases: missing key with zero children returns quietly, missing key with children still throws the same message, and the present-key path is unchanged.